The disc-check test that fakes a MODE2/2352 bin image writes a hand-built sync pattern into each sector's 24-byte prefix. That is noisy and more than the test needs. I want plain zero padding of the same size, with the unneeded import dropped, and the layout otherwise unchanged.

For the MODE2/2352 case, the helper writes each sector as a 24-byte prefix, the 2048 data bytes from the ISO image, and then 280 bytes of padding, which adds up to 2352 bytes. Right now the prefix is a 12-byte array holding the sync pattern, joined through Concat with 12 zero bytes and turned back into an array with ToArray. My reading is that the check under test only needs the user data to sit at offset 24 inside each raw sector. It probably never validates the sync bytes, but I should confirm that in the reader before I rely on it.

Writing new byte[24] keeps the same length and the same data offset, so sector alignment and the test's expectations don't change. The only thing that goes away is the sync content. System.Linq is still imported, but I haven't checked whether anything else in the file uses it. The using System directive looks unused, so I'm dropping it, and I'll build to make sure. The test has to keep showing that a MODE2/2352 bin with a 24-byte header still reads correctly.